When the user switches to Liquify or Transform, the editor shows or hides the wrong UI controls. The liquify and transform states appear to be swapped, so each tool gets the other's chrome. Each tool should get its own correct control visibility.

In the tool-changed handler, I compute `isLiquify` from the event, `isGridInEditMode` from the grid bridge, and `transformToolActive` from the tools bridge. I then pass them to `UpdateEditorUIControlsVisibiltyState` as liquify, grid, transform. The method probably takes transform first and liquify last, matching the other visibility call, `EnableDisableTaskbarToolbar(transform || grid, liquify)`. If so, the two flags cross over, and each tool gets the other's visibility treatment. The grid flag sits in the middle either way, so it is unaffected. I still need to confirm the parameter names on the method's declaration before swapping the first and third arguments.

I could rename the locals or change the signature instead. Reordering at this call site is the smallest fix, and it leaves every other caller alone. Alongside this, the taskbar hide checks should key on Transform rather than Selection, and MotionButton should toggle the layer/properties panel. A test should select Liquify, then Transform, then another tool, and check that each ends in its distinct visibility state.